In SetupColor, the local variable holding the chosen layer colour is called randomColor. The selection is not random: it is a deterministic lookup by layerNumber modulo the colour list length. The misleading name makes the colour logic harder to read and maintain, so the variable should be renamed to say what it holds. Behaviour must not change.

SetupColor reads levelSetting.color at position layerNumber % levelSetting.color.Count. It stores the result in randomColor. When that value is greater than 1, it appends the value to each renderer's sharedMaterial name and looks up a replacement material through environmentSkin.GetMaterial. Nothing here is random. The value works as an index or suffix into a family of named material variants, so "randomColor" suggests the wrong thing to anyone reading or debugging the colour cycling.

I am renaming the local to colorIndex and updating both places it is used: the greater-than-1 check and the string concatenation. No other logic changes. Because the variable is local to this method, nothing else in the project should need editing. This is a pure rename, so a test only needs to confirm that the same materials get assigned for a given layerNumber and colour list. Values of 1 or below should still leave the materials untouched.